The daily login bonus miscounts in two situations. If the player opens the menu, gets today's bonus page, and relaunches the same day without claiming it, the bonus is counted and paid again. The streak also breaks at the turn of the year: playing on 30 and 31 December and then on 1 January does not continue to day 3. The day label in the menu should show the streak count actually reached. An unclaimed bonus should stay on screen, and a relaunch must not count or pay it twice. The streak should carry across a month change.

Right now `GiveDailyBonus` computes `DifferentDate` as today's day-of-month minus `TotalDays` and compares it with `Previousvalue`. If they are equal the streak continues. If `DifferentDate` is larger, a day was skipped and the streak restarts at 1. If it is smaller, nothing changes. Each day branch then adds a fixed amount to `TotalScore`. `Start` shows "DAY" plus `Previousvalue + 1`, which reflects the last claim rather than whatever `GiveDailyBonus` just decided.

The same-day double count comes from that comparison having no memory of an unclaimed bonus. Before the player claims, the stored expectation is probably not advanced yet, so a second launch on the same day finds the offset equal again. It counts the day again and pays again. I want to detect "given earlier today, not yet claimed" before any of the month or day bookkeeping runs. My test is that `CallTheDailyBonus` is 1, the stored `MonthNumber` equals the current month, and the stored `DifferentDate` equals the offset today would produce. When that holds, the streak count and the payment are skipped, but the branch that leaves `CallTheDailyBonus` alone still lets the page show. I could instead advance `Previousvalue` when the bonus is given. That would push an unclaimed relaunch into the "smaller" branch and change what claiming means, so a separate guard is less disruptive. The guard has to be computed first, because the month code below rewrites `MonthNumber` and `TotalDays`.

The year-end break is in the month handling. When the stored month is greater than the current one, as going from 12 to 1, the code only writes the current month back. That makes the following "month went up" step a no-op, so whatever carry-over it sets up never happens. Clearing the stored month to 0 lets that step run in January too. The offset also needs to include `ValueToAdd`, which is what carries it across a month change, so `DifferentDate` becomes day minus `TotalDays` plus `ValueToAdd`. The guard's expected offset must use the same formula or it would never match. I still need to check exactly how the month step sets `ValueToAdd` and `TotalDays`, so that 31 December followed by 1 January lands on the expected offset.

For the label, `Start` should read `CurrentDayCount`, which `GiveDailyBonus` sets during `Awake`. The class comments need updating: the summary should mention `ValueToAdd`, the `Start` comment should describe the new source, and the branch comment should list the given-today case. Every day branch, including the one past day 7, needs its `TotalScore` addition wrapped in the guard. The displayed cash text and the marker positions stay as they are so the page looks identical.

There are edge cases to think about. The guard requires the same month, so a launch on the same day-of-month in a later month does not count as "today". After a claim, `CallTheDailyBonus` is presumably cleared elsewhere, so the guard is off and the existing same-day path, which hides the page, still applies. A fresh install has `CallTheDailyBonus` at 0, so the first bonus is paid normally.

Tests should cover two scenarios. In the first, launch on the 10th twice without claiming. `CurrentDayCount` should stay 1, `TotalScore` should stay 100, and the bonus object should still be active. Claiming it should then keep the existing next-day and skipped-day behaviour. In the second, claim on 30 and 31 December and launch on 1 January 2027. The page should show, the count should be 3, and the total should be 600. The test helper needs an overload that takes a full date instead of only a March day.